Converting arrays and objects back to JSON text uses three separate copies of the same value-formatting rules: plain array values, array properties and object properties. The copies could drift apart, so one container might escape quotes or format numbers differently from another. Every value should be written one consistent way, so that output still parses back the same. The parser's separate special case for an exact "[]" input should also go, with empty arrays still parsed as empty.

The array's ToString writes each plain value and each property value with the same inline chain. Null becomes "null". A string is quoted, with backslashes and quotes escaped. A bool becomes "true" or "false". Anything else goes through Convert.ToString with the invariant culture. The object's ToString in the other file repeats the same chain. Three copies of the escaping rule mean a future fix to one is easy to miss in the others, and that would break round-tripping.

I'll move the chain into a single internal static helper next to FormatJsonProperty, as its inverse. Both containers will call it: the array for values and properties, the object for properties. The behaviour, including type checks and culture, stays exactly as it is now. The comment about escaping moves onto the helper rather than staying in the object's ToString. I'm not adding extra escaping such as control characters, because that would change output and is a separate question.

In the constructor, the early return for JsonString == "[]" is redundant. After the brackets are stripped and the inside is trimmed, an empty result already returns, so "[]" ends up in the same place. It just runs the whitespace stripping and bracket search first, which I expect to be harmless but should confirm. I'll reword that comment so it covers both the plain and whitespace-only cases.

Tests should cover round trips for strings containing backslashes and quotes, null, true and false, and a double serialized under a comma-decimal culture, in both arrays and objects. They should also check that "[]" and "[   ]" both give an array with no values or objects.